In the soldier enemy behaviour, one name is used for two different things. The random roll that picks the next attack pattern and the field that holds the sign of the attack direction are both called rng. The code then needs a comment to explain that the local variable and this.rng are separate values. This makes the attack logic easy to misread and risky to edit. I want the direction sign to have its own clear name, with the attack behaviour left exactly as it is.

Right now the else branch declares a local float rng from Random.Range(0f, 10f). That local hides the class field of the same name. A second roll, Random.Range(0f, 10f) > 5, then sets this.rng to -1f or 1f. The local rng goes through the if/else-if chain (rng < 5f, rng < 7.5f, …), which also checks the static attack value so the same pattern does not repeat. The field is only used as a multiplier for the movement vectors passed to faehigkeiten.SpawnKollisionen, for example 5 * this.rng in pattern 1 and 9 * this.rng in pattern 2. Nothing is broken in behaviour. The trouble is that a maintainer who drops a "this." or adds one by mistake would silently swap the sign for the pattern roll. A whole comment exists only to warn about this shadowing.

I am renaming the field to vorzeichen, which means sign. That matches the German naming used elsewhere in the class, such as schussposition. I could rename the local instead, but the local really is a random number and "rng" fits it. The field is the one whose name lies. Once the field has its own name, the "this." qualifiers can go, and the comment shrinks to one line saying what each roll does.

Every use of this.rng in the class has to become vorzeichen. That includes any branches past the ones I am editing, such as pattern 3 and the fallback to pattern 4, which I still need to check. If the field is private (it has no modifier), it probably has no serialized data or outside references to worry about. A test should pin down that the direction sign is always ±1 and that pattern selection still depends only on the first roll and the last attack.